The CSV data tables write numbers with a '.' decimal point, such as company assets, random-event weights, asset ratios and params. They are parsed using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these values load wrongly or loading throws. The game data should come out the same on every device regardless of its language or region settings, so all players get the same balance.

In GameManage, the company assets loader reads rank, name and assets, and calls float.Parse on the assets column with no format provider. The random-event loader parses the weight, AssRatio and param columns the same way. An existing comment even notes that float.Parse uses the current culture. Under a culture like German or French, "1.5" is not read as one and a half. It either fails with a FormatException or the '.' is taken as a group separator and gives a much larger number. Either way, event weights and asset values break on those devices. The tables are authored with '.', so the fix is to parse with CultureInfo.InvariantCulture. I'm not forcing the thread or app culture at startup, because that would also change how UI text and numbers are formatted for display. An explicit provider at each parse is local and makes its intent obvious. I'll update the comment to describe the new behaviour instead of the old caveat.

The same pattern exists in many loaders: BossModel, RoleModel, SpecialEventModel, EmploySkillManager, commentModel, tacticModel, and others. Each gets the same treatment and a System.Globalization using. The int.Parse and TryParse calls on integer columns probably don't need changing for plain digits, but they still need a look. Empty cells will still throw, as before. A test should set CurrentCulture to de-DE, load a row with "0.25", and check that 0.25f comes out.